When a realtor opens the order data of a service whose interest is a launch ("E", shown as Empreendimento) and saves it, the order is rewritten as a plain sale ("V"). The launch should stay a launch after saving. Today it silently loses that classification.

Right now loading maps `locacao_venda` to the interest picker only by checking for "V". Anything else, "E" included, selects index 0, which is probably the rent option, so a launch shows up as rent. On save, `order["locacao_venda"]` gets "L" when `Rent` is true and "V" otherwise, so an "E" is lost either way. The picker has only two choices, rent or buy, and a launch is a kind of buying. I'll treat "E" like "V" for `SelectedInterest`. On save, when not renting, I'll keep "E" if the loaded `data` already had it, and write "V" otherwise. I don't want a third picker entry, because users can't create launches from this screen, and the existing value is the only source of the distinction. If the user switches a launch to rent, it becomes "L", which seems right.

A test should open service 7004, check that the picker reads "Comprar", save, confirm the alert, and check that the list still shows "Empreendimento" for it. To open a service other than 7002, the `OrderData` test helper needs a service parameter.